The test player helper can only swipe or drag across the main game board. The tutorial scenes use their own grids and hidden paths, so tutorial tests cannot walk through them. Tests also need a quick way to ask whether a named dialog or button is currently on screen.

Right now, SwipePath maps Grid.TRACK_POSITION through TileAt, which always reads Grid.grid. Drag also goes through TileAt for every position. That ties both helpers to the main board. The tutorial boards (Grid_tutorial, Grid_tutorial_2, Grid_tutorial_3) each keep their own grid list and TRACK_POSITION, and their positions index into those lists. I'll add overloads of SwipePath and Drag that take the grid list together with the path. The existing versions will forward Grid.grid, so current callers keep their behaviour. I'm not making TileAt take a grid, because it is a public single-tile helper that is probably used elsewhere.

For visibility I'll add Shown(name). It finds the object by name and returns false when the object is missing, so an absent dialog counts as not shown. Otherwise it defers to Host.Shown. Tests should pin down the following. The tutorial advances through all three boards when the right path is swiped. The connect and boost dialogs report as shown only after their triggers. The bonus test can drag and then release separately, so it can read the timer between the two.